The car's fuel system has no coverage in the car tests. Nothing checks that fuel burns while driving, that an empty tank stops the car and prompts the "We are running low on fuel." thought, that the gas station refuels the car to full for money, or that a gas can adds at most a quarter tank and is then used up without costing money. The gas station also sits so close to the free roaming start that a drive there burns almost no fuel. I want these behaviours pinned down end to end, as a player would meet them, so regressions show up.

The car tests already drive the game through input. They call StartInTheDriverSeat, play input sequences with Play.Do (press, axis and wait steps), read UI labels through Text, and inspect LocalCar and LocalPlayer directly, as the siren light test at the end of the class does. Fuel is missing. The car exposes fuel, getSpeed, isEngineStarted, insideFuelZone, portableGasCount, portableGasPositions and changePortableGas, and the player reports a carInteractionType, but no test exercises any of them.

I plan three tests and one shared helper. Both refuelling cases start in the driver seat and need the player standing at the fuel cap, so I'll add GetOutAndGoToTheFuelCap. It looks left and down until the label reads "Get out", presses Interact, turns, steps forward, turns back, and asserts that carInteractionType is CAR_FUEL. That assertion makes a bad walk fail at the spot where it goes wrong rather than later on a label. I'm making the helper internal static so other test classes can probably reuse it.

The burn test drives at full throttle for six seconds, then expects between 1.5 and 2.5 units to go over the next four, with no thought shown. I'll set the fuel to 1 directly instead of driving until the tank is dry, which keeps the test short. After three seconds the fuel must be exactly 0, not negative. The low fuel thought must appear and the car must lose speed. Reversing and then accelerating again must leave the speed within 0.1 of zero, so an empty tank really immobilises the car.

The gas station test is where the level gets in the way. At z 50 with a 12 m zone, a drive there would still be in the acceleration phase and burn hardly any fuel, so the cost check would barely mean anything. I'm moving the station to z 340 with a 16 by 60 zone, long enough that braking with real input still stops inside the forecourt. The drive is seventeen seconds of throttle, then 3.4 seconds of braking and a short settle. Fuel should then be between 90 and 95. I'm moving the repair workshop to z 460 so it stays past the station, giving it the same zone size, and updating the file's header comment to match.

At the station, getting out should leave the engine off. The labels should read "Refuel" and "3/G". Pressing Interact should show "Refuelling...", and two seconds later the tank should be at exactly 100. For money, I'll compute the expected amount from the measured fuel: 1000 minus 3 for every whole 5 units missing, truncated the way the cost probably is. That avoids baking in an exact drive result. The starting balance of 1000 is an assumption that needs a check against the level setup.

For the gas can, I'll give the car one can and set the fuel to 40, then check that the first can position is visible. At the fuel cap the label should be "Use the gas can" with no cost label. After interacting, fuel should be exactly 65, a quarter tank. The can count should drop to 0, the can should be hidden, and money should still be 1000. I deliberately start from 40 so the quarter cap is reached without the tank filling up.